The scan test that checks CustomScanPage accepting a link on the app's own host needs that host name to resolve to 127.0.0.1. Today it only passes because the CI script writes a line into /etc/hosts. Run on a developer's machine, or anywhere without that edit, the app cannot reach the test server and the test fails for reasons unrelated to the app. The test should reach the local server through the real link host on its own, with no change to system files, and TLS should still verify the server's name.

Right now the scan step swaps 127.0.0.1 in Server.Url for m.token.example and hands the link to the phone. The app then builds its request and its HttpClient has to resolve m.token.example. The comment there says /etc/hosts maps that name to loopback and that .ci/run adds the line. Outside CI nothing resolves it, so the WaitPage assertion fails. The name itself has to stay, because CustomScanPage only accepts that host and the earlier scan of a different host checks the rejection path.

I don't want to edit host files, and I can't simply point the app at 127.0.0.1 without losing what the test covers. HttpClient.DefaultProxy offers a seam. When a proxy is in use for an https target, the client sends CONNECT host:port to the proxy and does not resolve the name itself. The TLS handshake still runs end to end inside the tunnel, so the server certificate is still checked against m.token.example. My plan is a small IWebProxy that listens on an ephemeral loopback port and returns that listener's address from GetProxy. IsBypassed is true for every host other than m.token.example, so other traffic in the process goes direct. For each accepted client it reads the CONNECT line, takes the port from the host:port part by parsing it as a Uri, skips header lines up to the blank one, connects to 127.0.0.1 on that port, sends "HTTP/1.1 200 Connection established", and copies bytes both ways until either direction ends.

There is one subtlety with reading the request through a StreamReader. It buffers, so it could swallow bytes that belong to the TLS ClientHello. The client sends nothing after the CONNECT headers until it gets the 200, though, so the buffer holds only the request. I'll note that in a comment. The reader has to use leaveOpen so the stream survives. Task.WhenAny ends the tunnel as soon as either direction closes, and disposing both TcpClients tears down the other side. The accept loop runs forever on a background task, and each Tunnel is fire-and-forget. That is acceptable in test code. I need a using for System.Text for Encoding.ASCII.

DefaultProxy has to be set before the scan that triggers the request. It is read when an HttpClient handler is created, so this probably only works if the app's client has not been built earlier in the test or caches its handler late. I should check that. The existing assertions already pin down the outcome: after the scan the page is WaitPage, and answering "No" shows the TOTP entry. The .ci/run hosts line can probably go once this passes locally.